When the product import (pce12l1, option "R") reads an XML file and finds a product the company does not have yet, it creates the product but does not carry over the unit given in CEProUndEmb, so CEProUnd is not filled. An update of an existing product does store the unit. New products should keep their unit too, so imported catalogs do not need manual fixing.

The "R" path of pce12l1 reads each CEPRO element from the file and either updates a product the company already has or inserts one it lacks. Per the expected behaviour, the update branch maps CEProUndEmb from the file into CEProUnd, but the insert branch probably builds the new row without that mapping, so the unit is lost. The natural fix is to make the insert assign the unit the same way the update does, rather than inserting first and running an update afterwards. I still need to look at how the insert branch is written in the procedure source to be sure which field it skips, and whether other fields are dropped the same way.

For the test I follow the existing pattern in this class: write a small XML file under C:\TEMP mapped through LocalPath, clear CEPro for a dedicated company code (531, unused by neighbouring tests such as 533), call pce12l1 through Db.Call with option "R", and check that CEProUnd for product 7 comes back as "CX". The test has to start with no row for the product, so that the insert branch runs. Cleanup in finally removes both the rows and the file.